When a feed card is reused for an older post, for example after pulling the feed past its end, it can show the wrong like count. If the card's previous post and the new one differ in whether the user liked them, the new post's count moves by one. Each card should show exactly the server's count for its post.

Today `changeText` starts false, and `SetValue` sets it true after its `SetLikeButton` call. That way the first bind only sets the button state. Later calls to `SetLikeButton` compare the local like list with the visible button and move the count by one when they disagree. The flag is never reset, though. When a card that was already bound gets `SetValue` again for a different post, `SetLikeButton` still sees the previous post's button state. It then adjusts the freshly drawn server count, so an unliked post under a card that showed a liked one drops or gains a like. The simplest fix is to clear `changeText` right before the `SetLikeButton` call inside `SetValue`. Then every bind trusts the server value, and the adjust-by-one path stays for calls made outside `SetValue`. I also need to update the field and method comments so they describe the per-bind rule.

A test should like a post whose card is later reused for an unliked post with a known count. Here the user likes Corner 17, whose card shows Corner 7 after the pull. Corner 7 must then show exactly its server value of "3".